Several shared settings in the constants module (the LDAP schema base, the extra rootDSE attributes, the per-directory MUST attributes the server fills in itself, the forbidden name characters, the hex-width table and the common fonts) are declared but never given a value. Any code that reads them, such as naming a favorite, checking required attributes on Active Directory, loading the schema or sizing the hex view, fails with a NullReferenceException. These should hold usable default values from the start, so these features work without depending on something assigning them first.

Right now the module lexc declares a group of public fields with no initial value: C_defaultSchemaBaseLDAP, C_rootDSEOperationals, the seven C_phantomMusts arrays, C_forbidden, C_hexTest and most of the Drawing.Font fields. The summary comment above C_AuthTypeDefault says it plainly. These fields are not constants, they hold Nothing until assigned, and using them earlier raises NullReferenceException. So a loop over C_forbidden when a connection is named, a lookup in C_phantomMustsADS when required attributes are checked, or a read of C_font_courier when a control is styled all throw. Nothing in this module gives them a value.

The simplest dependable fix is to give each field an initializer in its declaration. Module fields in VB are set up before the module's members are first used, so a value in the declaration can't be read too early. I could instead add an init routine and call it at startup. That brings back the very ordering problem the comment warns about, because every entry point would have to call it first. Declaration initializers avoid that. The switch and period fields at the top of the module, and C_newClassIcons, get declared values in the same way.

For the directories that have no extra MUST attributes (OpenLDAP, eDirectory, E55, DirX, iPlanet, Generic), I use empty arrays and not Nothing. Callers can then loop or search without a null guard. Only Active Directory gets real entries: instanceType, nTSecurityDescriptor, objectCategory, objectSid, sAMAccountName and groupType. C_defaultSchemaBaseLDAP becomes "cn=Subschema". C_defaultSchemaBaseEDir stays unassigned, and I should check who reads it. C_hexTest becomes a table of pairs, each holding a sample hex output and its byte width: 64, 32, 20, 16, 10 and 8, widest first, so auto_adjust_width can take the first entry that fits the window. It calls printout_hex while the module is being set up. I need to check that printout_hex does not itself read a lexc field that is still Nothing, such as the C_hexTest8 family of strings, or the setup could fail.

Four fonts get concrete values: Microsoft Sans Serif bold, Courier New, Lucida Sans Unicode, and Lucida Sans Unicode underlined, all at 8.25. C_font_courier_bold and C_font_lucida_bold stay without initializers, and C_AuthTypeDefault and the other fields described by that summary also remain unassigned, so their users still need a look. Since the arrays and fonts are no longer part of what that comment describes, I narrow it to the tables further down and leave the rest of it as it is.

Other parts of the project use names that need to resolve, so I also add a small attFilterDisplayMode enum with None = 0 at the end of the module. In other files, alongside this, there are new enums, new constructors for the filter-term dialog and lexatt, an explicitly typed list array in dlg_options, and parameter types in mod_ad written as plain lex.

A test should check that each of these fields is non-Nothing before any other code runs. It should confirm that C_forbidden contains exactly the twelve characters listed, including the double quote and backslash, and that C_phantomMustsADS has its six names while the other phantom arrays are empty but usable in a loop. C_hexTest should have six entries with widths in descending order, each sample string matching printout_hex for that width. The four initialized fonts should report the expected family, size and style.